When the test harness builds the main scene, only the achievement sprite list is filled. Every other public art array on the scene's behaviours stays empty. Code that indexes those lists during start-up, such as Bootstrap's Awake, can then fail partway. Tests need start-up to run to completion and reach the main menu, and body prefabs need to be usable, without each test having to supply art by hand.

BuildMainScene builds the Bootstrap, creates ten blank Sprites and assigns them to bootstrap.Resources.Sprites.AchievementSprites. Nothing else gets art. Any other public array of art on the scene's MonoBehaviours is left as built, probably empty, so indexing element zero probably throws. That would explain Bootstrap.Awake not finishing. I don't want to hand-list every such field, because that breaks whenever a new art list appears. So I'll walk every MonoBehaviour under the bootstrap, inactive ones included, and look at each public instance field whose element type is a UnityEngine.Object. For each array that is still empty, I'll fill it with blank art from SceneBuilder.CreateArt.

I must skip Component and GameObject element types, because those are scene objects, not art, and CreateArt probably can't make them. Arrays that already have entries stay as they are. One blank is enough for indexing at zero. AchievementSprites keeps its ten, matched by field name. I'm assuming GetValue returns a non-null array, and that still needs a check if any field can be null. The test should assert that the console log has no "Bootstrap.Awake" error, that BodyPrefabs.OrderedList is non-null, and that the state machine ends in MainMenu.